The g.HIamp component no longer builds against the current Bravofen and FendaRel libraries. The enum members it uses have been renamed there: device types, edge-detection values, digital I/O directions, user roles and data sources. Every comparison and assignment using the old names now fails. The component needs to use the names those libraries expose today, with no change in behaviour. It should still recognise g.HIamp devices, raise asynchronous signals on the configured edge, show output buttons with the right initial level, and report itself as the g.HIamp device category.

In this file the component checks each device configuration in three places: building acquisition channel properties, composing the device description name from serial numbers, and building capability properties. Each check requires the configuration to be a GHiAmpDeviceConfiguration and its DeviceType to equal Bravofen.Devices.DeviceTypes.GHiAmp. The supported-device list registers a SupportedDeviceCategory with that same enum value. The asynchronous signal handler decides whether to fire OnNewAsynchronSignal by comparing signalDescription.Edge with EdgeDetection.Rising, Falling and Both. Those members are gone, and the equivalents are now DeviceTypes.gHIamp and EdgeDetection.RaisingEdge, FallingEdge and RaisingFallingEdge.

The cause is purely the renamed library enums, so I rename the references. I considered local aliases or mapping helpers, but they would only hide the library's names and add something to maintain. The spelling "Raising" looks odd, but it is the library's member name, so I use it as it is. The edge condition keeps its structure exactly. An event fires when the new value is true and the edge is RaisingEdge, when it is false and the edge is FallingEdge, or whenever the edge is RaisingFallingEdge.

The same rename has to happen across the component. The configuration dialog and the validator used a differently cased DeviceTypes.GHIAMP, which also becomes gHIamp. Several default configurations set RisingEdge and the output toolbar compares against it, so those move to RaisingEdge. DigitalIODirection.Output becomes Out. The user roles EXPERIMENTER, DEVELOPER and END_USER become Administrator, Developer and User. DataSource.LIVE becomes SynchronousSource. Some using directives for Bravofen.Base and Bravofen.UI no longer resolve and come out. In one file DeviceException becomes ambiguous, so I alias it to FendaRel.DeviceException. Files I haven't touched yet may still need a look for further old names.

Tests should check that a g.HIamp configuration still produces channel properties, capability properties and its serial number in the description name. Each edge setting should fire only on the matching transition, and the both-edges setting should fire on every toggle. ReadOnly should follow the new role names, and the supported categories should report gHIamp.